The network diagnostics form is hard to maintain because its event handlers are named after other controls. The COM port dropdown calls a tab-control handler, the "Get Beacons" button calls btnTest_Click, and the "SHT1x Temp Humid" menu item is still called sendMessageToolStripMenuItem1. Helpers have unclear names such as etShow and GetMiWiInfo. Each control's handler, and each helper, should be named for what it is or does, and the temp/humid menu item's name should match its label, since tests find menu items by name. Every button and menu item must behave exactly as it does today.

Today the form wires its controls to handlers whose names describe something else. cbComPort.SelectedIndexChanged goes to tabControl_SelectedIndexChanged. btnGetNetworkBeacons goes to btnTest_Click. "Ping Devices" goes to sendMessageToolStripMenuItem1_Click. "Data Collection Type" goes to bootloadAllBeaconStubsButton_Click, and "SHT1x Module" goes to dataCollectionTypeButton_Click. "Device Test" goes to btnTreeScan_Click, btnTimestamp to sendMessageToolStripMenuItem_Click_1, "Presenter Mode" to btnTreeScanReset_Click, and tabControl.SizeChanged to dgvBeaconList_Resize. The SHT1x Temp Humid menu field is sendMessageToolStripMenuItem1, yet its click goes to sendMessageToolStripMenuItem2_Click. The helpers etShow and GetMiWiInfo have names that say little. The likely cause is handlers that were moved from one control to another without being renamed. Anyone reading the code now has to trace the InitializeComponent wiring to learn what a method really does.

I plan to rename each handler to the control_Event pattern, using the control that actually raises the event. That is the convention the designer already uses elsewhere on this form, for example button1_Click. I will rename etShow to ShowRoutes, since it builds the hop string for a beacon, and GetMiWiInfo to GetBeaconStats, since it returns a BeaconStats entry and creates it on first use. I also want to rename the sendMessageToolStripMenuItem1 field and set its Name to sht1xTempHumidToolStripMenuItem. A designer-style rename touches the field declaration, the construction, the contextMenuStrip1 item list, the property block and its comment, all in one pass. The alternative is to keep the old names and add comments, but the confusion would stay wherever the methods are referenced, so I am renaming.

While I am in these handlers I will clean up a repeated pattern. Each one declares a null MethodInvoker and assigns it before calling Invoke or BeginInvoke. I will replace that with an inline new MethodInvoker(delegate {...}). Control.Invoke takes a Delegate, so an anonymous method needs a concrete delegate type and the wrapping has to stay. rx_Completed must keep BeginInvoke rather than Invoke, so that the receiving thread is not blocked while the save dialog is open.

Some small simplifications should not change behavior. Adding constant ints to a List<byte> works without casts because the constants are in range. The retry ratio only needs one operand cast to double, and zero packets still gives NaN or infinity, not an exception. The kill-by-address handler already holds a byte[], so calling ToArray on it just copies it. The sht1xModule handler already passes a List<byte> to SendMessageByShortAddress, so the route-reply handler can pass its list too. I still need to check that overload's parameter type. Dropping the (CommStream) cast in new BootloaderRFC1000(null) only compiles if there is no second single-argument reference-type constructor to make null ambiguous, so I will check the constructors before removing it. btnBroadcastKillCommand_Click uses a throwaway bcmd local that I can inline.

The Name string change reaches beyond this file. The tools tests find context-menu items by Name and assert the bytes sent, "TX message to 0x0100: 00 7B", for the temp/humid item. That lookup has to use the new name. The other lookups, such as pingDevicesToolStripMenuItem and sht1xModuleToolStripMenuItem, keep their names because only their handlers change. Any other code that refers to the old field or method names by string or reflection probably needs a search too.

A test should pin down that each menu item and button still sends the same payload after rewiring. The kill item sends 00 78 1E, the temp/humid item sends 00 7B, the SHT1x module item sends the 12 31 prefix with the long address and a trailing 00, and ping devices still issues a beacon request. Together these confirm that the wiring still matches what the user clicks.